When the Household section of a tax return loads its data, its combo boxes are handled as though the whole screen refreshed, so they are closed. Dependents and Non-US Unemployment Benefit keep their combos open in this situation. Household should too, so a data load does not throw away the user's open choice.

Right now UserInteractionType.DataLoad is an alias of Refresh, grouped with Form, Load, Loading, AfterDataLoad, ScreenLoad and Retrieval. Because enum aliases share one value, any code that checks the interaction type cannot tell DataLoad apart from a full refresh. That is why the Household section's combos close when its data loads. The ComboBox region already exists so that Dependents and Non-US Unemployment Benefit can keep their combos open for a combo choice change. The simplest fix is to move DataLoad into that region as an alias of ComboBox. Adding a separate value would mean every existing check also has to learn about it. AfterDataLoad and the other load aliases remain Refresh.

Every other caller that passes DataLoad now gets combo-box behaviour instead of a refresh, so I still need to check each use. I also need to look for any Select Case that lists both ComboBox and DataLoad, because the two now have the same value, and for any ToString or logging that relies on the name. A test should open the Household section on a fresh tax return and check that its combos stay open after a data load. It should also check that Add Household Member and the members grid keep their expected state.